The scale of a dialog is worked out in two places: once when the dialog opens, and again later in a second path that rescales an already open dialog, probably after the screen changes. Both are meant to apply the same rule. The dialog scales by GlobalState.MinRatio unless that would make it taller than 95% of the screen height. But the rule is written twice, in different forms, so the two copies can easily drift apart. I want this rule defined in one place, so the opening scale and the later rescale always match, with no change in visible behaviour.

When the dialog opens, the code checks whether sizeDelta.y times GlobalState.MinRatio is greater than Screen.height * 0.95f. If it is, the scale is MinRatio multiplied by the ratio of the capped height to the scaled height. Otherwise the scale is plain MinRatio. The later block, guarded by currentDialog != null, gets its number as Mathf.Min(MinRatio, Screen.height * 0.95f / sizeDelta.y). Its comment says it is "the same 95% height cap". Algebraically the two agree: for a positive height, the cap branch reduces to Screen.height * 0.95 / sizeDelta.y, and that is below MinRatio exactly when the branch condition holds. Still, having two phrasings of one rule invites someone to edit one and forget the other.

I will move the branch form into a private method that reads currentDialog and returns the ratio, and I will call it from both places. The doc comment, with the worked example of height 1000 and size 1200, moves onto that method. I keep the branch version rather than the Mathf.Min one because it is the one that already carries the explanation. It also never divides by sizeDelta.y when the cap does not apply, so a zero height just yields MinRatio instead of going through an infinite quotient. Mathf.Min would land on MinRatio in that case anyway, so either form gives the same result. The method relies on currentDialog being non-null. The opening path already uses currentDialog just before this, and the rescale path checks it for null, so both callers are covered. Nothing outside this class needs to change.

A test should pin the ratio for a dialog below the cap, where it equals MinRatio. It should also cover one above the cap, matching Screen.height * 0.95 / sizeDelta.y, for example about 0.79 for a screen height of 1000 and a dialog height of 1200. It should check the boundary where the two are equal, and it should assert that opening and rescaling produce the same scale.